Backup tasks with a maximum size or a minimum last-changed date do not filter files as expected. Oversized files and files older than the cutoff still pass the project's criteria check, so they get backed up. The limits set on a task should actually exclude such files.

The single-file attribute lookup does a find-first on the path and closes the handle. It then builds a FileAttrib from the path and the attribute flags and nothing else. Creation time, last write, last access and length stay at their defaults. A task's MaxSize and MinChanged checks probably read those fields, so every file looks empty and has no date, and the size and date limits never reject anything. I will fill in all four fields from the find data, using the existing FileTime2DateTime and HighLow2Long helpers. I am not adding another stat call, because the find data already holds these values. I will set the access time too, so the record is complete for any other criteria.

The ProjectQueries test should set a task with MaxSize 10 and MinChanged in 2020. The existing matching and exclude asserts stay. It should assert that a file of 100 characters fails MatchesCriteria. It should also assert that a small file whose write time is set back to 2000 fails. I still need to check that MaxSize is compared against Length in the same unit the test assumes.